The contour-export test in RxTests switches the form's current rig to "FT 2000 PEP" to check that the export leaves the PEP equalizer menus to the TX tab. It asserts on the CAT traffic while still in that PEP state. If that assertion or any step before it fails, the form is left believing a PEP rig is connected, and later tests run against the wrong rig. The test should always put the form back to plain FT 2000 before anything can fail. It should still check the same things, and its comment should say clearly what the PEP scenario means.

Right now the test writes "FT 2000 PEP" into the private CurrentRtx field by reflection. It then shows the utility tab, answers the file dialog with the export path, presses ContourToHrdButton and settles. Next it marks the rig log, nudges UpDown1 to 1 and back to 0, and asserts at once that the first EX command sent is EX125;. Only after that does it write "FT 2000" back, invoke SetCatConstantEquFt2000 and nudge UpDown1 again. So a failed assertion, or an exception from the export or the tab switch, skips the restore. The form is shared, so that leak probably makes later tests fail in confusing ways.

I'll put the PEP-phase steps in a Try and the restore steps in a Finally. The assertion on sent commands must not run inside the Try. An assert that throws there would still trigger the restore, but it is cleaner to collect Rig.Sent(m) into a local array, asked, and assert on it after the restore, next to the existing HRD file checks. This also keeps the failure message about the EX command from being muddied by anything the restore does. I'll declare asked before the Try so it is visible afterwards. If the Try throws before asked is set, that exception still propagates, so the later assertion never sees an unset array.

The expectations themselves stay as they are. The file must contain the preset 1 block and the CO0130 line. After the UpDown1 nudge in PEP mode, the first EX line must start with EX125;. I'll also reword the comment. It should say the export is done as from a PEP rig, with the connected rig's name set in its place, and that the export then leaves the PEP equalizer menus to the TX tab, which reads them.